The class group service reads poorly. The search method carries a projected query under the vague name query2, and the comment on the edit method warns that other scalar columns get overwritten with defaults, which misleads readers about what saving a class group does. It should read clearly and describe itself accurately, with no change in behaviour.

In the search method, the query is projected into ClassGroupSearchDataVM, ordered by ClassGroupName and paged with ToPagedList using model.CurrentPage and model.PageSize. The variable holding that result is named query2, which tells a reader nothing. I'll rename it to data, which says what it holds, and keep the projection, ordering and paging as they are. This belongs to a wider tidy-up of the service layer, alongside clearer lambda and loop names and dropped duplicate usings elsewhere.

The edit method attaches a stub ClassGroup that has only its id and ClassGroupName, then marks it Modified. The existing comment implies this silently wipes other scalar columns. If ClassGroup has no scalar columns besides those two, that warning is wrong. I should check that against the entity definition before rewriting the comment. The new comment will say so and point out that level and year are set afterwards, through references loaded first. Nothing functional changes. A test should still confirm that search results come back ordered by name and paged, and that an edit keeps the newly assigned level and year.